The scanner proxy library cannot be relied on or tested as it stands. Command responses for attribute get, get-all and get-next are matched against opcode values that should come from the same enum the response's Method is reported in. Keyboard-emulator settings read from the scanner service probably never reach the caller's settings object. I want the library to build, and both paths to return correct results under tests.

In the XML processor, the opcode switch for command responses casts `ScannerMethodOpcode` members in its case labels. Each branch then sets `commandResponse.Method` from `ScannerMethods`. The codes the proxy sends are being defined in terms of `ScannerMethods`, so the switch should match on that enum as well, and a label can then never drift from the method it reports. The cases for ATTR_GETALL, ATTR_GET and ATTR_GETNEXT switch to `(int)ScannerMethods.X`. The attribute counting and parsing inside each case stays as it is.

`ProcessKBEmulatorSettings` takes the `CSKBEmulation` it fills by value. If that type is a struct, which I think is likely, the parsed values stay in a local copy. So I make the parameter `ref`, and every call site needs `ref` added, which I still have to find and update. I'd rather do this than return a new object, because it keeps the method's shape and its callers' flow. Tests should check that each attribute response reports the right Method and the right IDs and values. They should also check that the emulator settings, such as the active flag, are visible to the caller after parsing.